Today a GUITexture button still answers taps while the pop-up is open. A tap meant for the pop-up can set off the button underneath. Only the pop-up's own buttons should respond while it is visible, so that the game acts on nothing the player didn't mean.

Right now UITextureButton.Update bails out only when there is no main camera. Otherwise it asks the camera's GUILayer what was hit, so a touch landing on a texture button behind a visible pop-up still shows touchedImage and, on release, sends its message to the target. The pop-up does not block the GUILayer hit test, so the button under it reacts as if nothing were covering it.

The fix I'd make is an early return in Update, straight after the camera check, whenever PopUpManager.GetInstance().IsPopupVisible() is true. I could instead shift each button to the Ignore Raycast layer while the pop-up shows. The class comment already names that layer as a way to switch a button off. But then every caller would have to set the layer and set it back. One check in the button itself covers every button at once.

One edge case needs a look. If the pop-up opens while a button is held down, that button may be left showing touchedImage. I also need to confirm the pop-up's own buttons are not UITextureButtons, because this check would silence them too. A test should show that tapping a texture button behind an open pop-up sends no message, and that the button responds again once the pop-up closes. The class comment needs a line saying buttons ignore taps while the pop-up is visible.